Post-conversion find/replace rules should each run exactly once, in the order they are listed. When a later rule's output matches an earlier rule, it must not be replaced again. Otherwise chained renames cascade into wrong names in both the generated header and source.

The string replacements set through DorbevoOptions.SetStringReplacements are applied to the converted output during a command-line conversion. I suspect the current application either loops until nothing changes or reorders the rules, so text produced by one rule can be picked up by another. The contract I want is one pass per rule, in list order. With Beta→Gamma listed before Alpha→Beta, the class Alpha should end up as Beta, not Gamma. I still need to check where the replacement loop lives and whether the header and the .cpp go through the same path.

The console test should run ConsoleProgram.PerformCommandLineConversion on a small Alpha.java. It should assert "class Beta" in the .h file and "int Beta::alpha()" in the .cpp. That checks both outputs, and it also shows the lowercase method name alpha is left alone under the flags used.